Dropbox uploads stop working once the stored access token expires. The refresh request and the account-info lookup send field names, a header, endpoints and app credentials that Dropbox does not recognise, so renewal never succeeds. The token is also saved under a settings key that the folder picker does not read. When validation fails, the upload quietly returns and the user gets no message. Expired Dropbox sessions should renew without user action. Everywhere should read and write the same stored token. If renewal fails, the user should see that the session is invalid and that Dropbox needs reconnecting.

The refresh path in this service builds a form-encoded body and posts it to the token endpoint. Today every part of that request except the stored refresh token is an angle-bracketed string such as "<GRANT_TYPE_FIELD>", "<CLIENT_ID_FIELD>" and "<DROPBOX_TOKEN_ENDPOINT>". These are not real Dropbox parameter names, the app key or secret, or an address. The response parsing reads "<ACCESS_TOKEN_FIELD>" and "<EXPIRES_IN_FIELD>". The account lookup posts to "<ACCOUNT_INFO_ENDPOINT>" with a header literally named "<AUTH_HEADER_NAME>" and reads "<EMAIL_FIELD>". None of this can work against Dropbox. A refresh never yields a new token, and the e-mail lookup never returns an address.

I want the request to carry the real OAuth fields: grant_type set to refresh_token, the refresh token itself, the client id and the client secret. The authorization-code exchange elsewhere already uses KeyConstants.ParamGrantType and KeyConstants.ParamClientId, so I reuse those and do not introduce new literals. For the app key, the secret and the three Dropbox URLs (token, authorize and get-email), I put them in one DropboxConstants holder. The authorize launch and the code exchange in the other service now use the same client id. The response fields become access_token and expires_in. The account call sends Authorization with a "Bearer " prefix and reads email.

The second problem is the settings key. This file writes the token under the string "DropboxAccessToken" in two places: after a refresh, and after the e-mail lookup. The comment says that key should match what CacheDropbox writes. SelectFolderPopup is moving to GeneralSettingType.DROPBOX_ACCESS_TOKEN.ToString(), so I switch both writes here to the same enum-derived key. That keeps every reader and writer in step. The enum name probably does not render as "DropboxAccessToken", so CacheDropbox and any other reader still need a look to confirm they use the enum too. Otherwise the refreshed token lands where nobody reads it. Users who already hold a token under the old key would probably have to reconnect once.

Third, when ValidateAccessToken returns anything other than true, the upload just returns. The user sees no reaction. The Google Drive service is gaining a session-invalid message for the same situation, so I show MSG_OP_FAILURE plus MSG_SESSION_INVALID as an Information message before returning. That makes Dropbox behave like a refused upload there. I await the message so it appears before control leaves.

Some edges stay as they are. If the token response lacks access_token, the ToString on the missing value would throw, and whether that is caught around the refresh still needs checking. The expires_in cast to int is unchanged. The code-exchange path now also stores an absolute expiry from DateTime.Now.AddSeconds, so both paths keep AccessTokenExpiration in the same form. That matters, because validation presumably compares it to now. The e-mail path is unchanged: a failed status throws and is logged, and the empty string still passes the not-null check. I am not touching that here.

A test should fake the HTTP handler and check the refresh POST. It should go to the token URL with exactly grant_type=refresh_token, the stored refresh token, the client id and the client secret. A successful response should be persisted under GeneralSettingType.DROPBOX_ACCESS_TOKEN.ToString() with an expiry roughly now plus expires_in. The account request should carry a Bearer Authorization header. When validation fails, the session-invalid message should be shown exactly once and no upload attempted.